Saving a promotion with an end date breaks on machines whose culture writes times with dots, such as Finnish (23.59.59). The stored EndDate must always read "yyyy-MM-dd 23:59:59", and promotions must load and apply the same way whatever the user's regional settings.

The promotion form's save handler formats StartDate and EndDate with ToString("yyyy-MM-dd HH:mm:ss") and no culture argument. The ':' in that pattern is the culture's time separator, so under fi-FI the end of day is stored as 23.59.59. The engine then reads those columns back with a bare DateTime.Parse, which also depends on the current culture. I'll pass CultureInfo.InvariantCulture both when formatting and when parsing, so storage uses one fixed text form. Forcing a culture for the whole app would hide the problem rather than fix it. StartTime and EndTime are free text and are not formatted here, so I leave them alone.

The existing test that saves a promotion with a free-item reward should run the save under fi-FI. It should restore the thread's previous culture in a finally block so other tests are not affected. It should then check that the stored EndDate is today plus " 23:59:59" and that CalculateDiscounts still returns exactly one discount for the cart.